In the score handler, the save-me panel pieces (panel, title, heart, countdown and lives count) slide in when the player dies and slide out when play resumes. Each of those moves asks for a sine ease-out, but the ease request is not honoured, so the slides run with whatever easing the tween library uses by default. We want the save-me panel's show and hide animations to use the intended ease-out-sine curve, so the motion matches what was designed and feels consistent.

When the save-me flow starts, the handler calls DummyBackInGame to hide the HUD, then issues five iTween.MoveTo calls that move saveme, saveMeTitle, saveHeart, timecount and livescount to their on-screen y positions (0.3, 0.62, 0.54, 0.53 and 0.595) over a time of 0.1. Later, in the branch that calls DummyShowInGame and broadcasts LivesCheck to the player, the same five objects are moved back to y 1.5 with the same time. Every one of these hashes passes the easing under the key "easType", which is a misspelling of the key iTween reads for easing, "easeType".

Because iTween looks the easing up by its own key name, an unrecognised entry like "easType" is probably just ignored rather than reported. The tween still runs with the right target and duration, so nothing obviously breaks; the only effect is that iTween.EaseType.easeOutSine never reaches the tween, and the library falls back to its default curve. That is why the problem is easy to miss: the panel still appears and disappears, only with the wrong motion.

The fix is to spell the key correctly in all ten hashes, keeping the values, durations and targets exactly as they are. I considered pulling the repeated hash into a shared helper or using iTween's typed overloads to avoid string keys altogether, and that would prevent this class of typo in future, but it is a larger restructuring than this needs and would touch behaviour I don't want to change here. A straight key correction keeps the change minimal and easy to review.

With a duration of only 0.1, the visual difference between the default ease and easeOutSine is small, so the change is low risk; the end positions and timing stay the same, and only the interpolation curve shifts. The "y" and "time" keys already look correct and stay as they are. The same misspelling may well exist in other iTween calls elsewhere in the project, including other parts of this handler, so that still needs a look with a search for "easType"; anything found should be corrected the same way.

For verification, the most direct check is to trigger the save-me sequence, then inspect the iTween component added to each of the five objects and confirm its ease type is easeOutSine for both the show and the hide tweens, rather than the library default. A test along those lines should pin down that all ten tweens carry the sine ease-out and that the target y values and the 0.1 duration are unchanged, so a future edit cannot silently reintroduce a misspelled key.